The battle code's target selection still refers to the old preferred-target names (WALL, BUILDINGS, DEFENSE). The shared enums now use new member names, so this code no longer lines up with them. It should build against the current names, and units should keep choosing the same targets as before: walls, resource buildings, or defenses plus defending units. Battle behaviour must not change.

Today the candidate-gathering method checks `_preferredTarget == PreferredTargetEnum.WALL` before it pulls live defending units and battle buildings. The best-target method then branches on BUILDINGS, which keeps only buildings whose `BuildingType` is `BattleBuildingTargetType.Resource`. It also branches on DEFENSE, which takes defensive buildings plus any entry that is not a building, and on WALL, which keeps `BattleBuildingTargetType.Wall` entries. The project is renaming enum members to PascalCase, domain-style names. The same work shows `AttackTypeEnum.Attackunit` becoming Ground, `PathFindingClaim.Denied` becoming None, and `ItemTypeEnum.GOLD` becoming Gold. So the preferred-target members are probably now Walls, Resource and Defense, and the old references break. The sibling unit class even used `PreferredTargetEnum.Wall`, so the naming was already inconsistent across files.

The fix is to point each branch at the new member, not to change what any branch does. The one non-obvious mapping is BUILDINGS. Its branch already filters to resource buildings only, so Resource is the member it matches, not a generic "buildings" value. I need to check that the enum's numeric values still line up with whatever is serialized or sent over the wire, so stored unit configs keep their meaning. That file still needs a look. All the other files that reference these enums need the same pass.

A test should pin down three cases. A unit preferring Resource picks the nearest resource building. A unit preferring Walls picks a wall. A unit preferring Defense accepts a defending unit.